The printer toolbar at the top of the main window does not span the window's width. It can share a row with the port toolbar, and the status label at its end can be crowded or cut off. Each toolbar should sit on its own full-width row so the whole printer toolbar, status label included, stays visible.

Both `toolStrip_Printer` and `toolStrip_Port` go into `toolStripContainer1.TopToolStripPanel` with no `Stretch` and no size constraint on the panel. A `ToolStrip` without `Stretch` sizes itself to its items, and the raft panel then flows the strips into rows as width allows. So the port strip can slide up beside the printer strip, and the panel's height shifts with that arrangement. `toolStripLabel_Status`, the last item on the printer strip, is the one that gets squeezed.

I will set `Stretch` on `toolStrip_Printer` so it fills its row, and give the top panel a minimum height of 50. The minimum height probably reserves room for two stacked rows so the panel does not shrink when it re-lays out. I prefer this to docking the strips straight onto the form or fixing their `Location` by hand, because the container re-flows anyway and hand positions would be fragile. The width part of the minimum stays 0, so horizontal sizing is unaffected. Whether 50 is enough at higher DPI still needs a look. A test should check that the printer strip spans the panel width and that the status label stays visible.